Our play-mode test suites each carry their own private copies of the same small helpers: reading one value from the save database, reading a UI label's text, turning a world position into a tap command, running setup SQL, and preparing a saved game. The copies have drifted. Some alias the column and allow a null result, others crash on null. One test opens a whole extra session only to run two update statements. The shop and menu tests should use one shared way to do these things, so all suites behave the same and new tests are easier to write.

In the shop and menu tests, `Prepared` opens a `Session`, moves it to the menu, marks nodes 1..cleared as won, sets the coins and, when asked, the `ShopTutorial` pref, and then returns `s.Data` from inside the `using`. `Db(column, from)` opens a fresh `SqliteDatabase` on `GameData.DATABASE_NAME`, selects the expression as `v`, and returns null when the value is null. `Text(s, path)` is a one-line wrapper around `s.Get<Text>(path).text`. The weapons and reward tests define their own versions of `Db`, the weapons tests one of `Text`, and the weapons and helper tests their own SQL runners and tap formatters. The weapons version of `Value` calls `ToString()` on the raw cell, so it would throw on a null.

The session harness now provides the shared pieces: a static value query, an instance text reader, a SQL runner that takes several statements, a tap builder, and a prepare helper that takes a setup callback. I want this file to use all of them and drop its local `Db` and `Text`. I'm keeping the other private helpers (`State`, `Children`, `Buy`, `Armature`) because they are specific to this file. I'm not adding thin wrappers that forward to the shared calls, since that would bring back the duplication I'm trying to remove.

`Prepared` becomes a call to `Session.Prepared` with a lambda that does the node, coin and tutorial setup. I'm adding a trailing `params string[] statements` argument that is passed to `s.Sql`. That lets `ShopButtonsStopAtTheMaximum` stop opening a second `Session` just to run raw SQL. Its old single string held two statements joined by a semicolon. I'll pass them as two separate arguments, so nothing depends on the driver accepting multi-statement text. I'm assuming `Session.Prepared` moves to the menu and returns the data folder, as the old body did. I still need to confirm that in the harness.

There is an ordering change to check. Before, the SQL ran in a new session after the first one was disposed. Now it runs in the same session, after `GameData.Instance.Coins` is assigned. If disposing or saving writes in-memory weapon or NPC state back to the tables, it could overwrite the Moltov count of 28 or the Pig row. I'll look at what the session does on dispose before I rely on this. Every other caller passes no statements, so `Sql` with an empty array must do nothing.

Null handling matters for the equip test. `Assert.Null(... "secondary_weapon_2" ...)` only works if `Session.Value` returns null for a null cell instead of calling `ToString()` on it. The reward tests used the `v` alias and the weapons tests indexed by the raw column name. The shared helper has to alias internally so that expressions like `music || '/' || sfx` and `count(*)` can still be read back. I'll confirm it does.

The existing assertions are the main check. The audio settings should still read back as "False/False" and then "True". The shop purchases should still persist: Kamikaze Bee unlocked, "6/1" for Moltov, "true/1" for Beaver. The unequipped slot should still read as null. The maximum test should still see Moltov closed at 28 and the Pig upgrade going to level 6 with a cost label of "0". If any of these break, the cause is probably either null handling in the shared query or the SQL now running inside the preparing session.